In the two file-add handlers of the editor control, the variable that records whether a picked file's name already appears in fileDatas is called `flag`. The name says nothing about what it tracks, so readers have to trace the loop to learn it. A name that states its purpose is wanted, with no change in behavior.

Both handlers build a file-data object from the dialog's file, set a bool to false, and loop over fileDatas. Whenever an existing FileName equals the new one under ordinal, case-sensitive `==`, they set the bool to true. Only when it stays false do they add the item and refresh the view. The variable `flag` hides that it means "this name is already in the list". I will rename it in both places to `isDuplicate`, which makes `if (!isDuplicate)` read as the rule it enforces.

I am leaving the logic alone on purpose. I could pull the loop out into a shared helper, or break out of it on the first match, but either would be more than a readability fix. The existing comments already spell out the comparison rules and the full-list check, and those rules must stay exactly as they are. Since each `flag` is local to its own handler, nothing outside these two methods needs to change. Existing behavior tests should pass as they are: exact duplicates are rejected, names differing only in case are both added, and a name added through either button blocks the same name in the second handler.